Syntax colouring treats the type in a `new` expression inconsistently. `new Inner()` colours `Inner` as operator new. But when the type is qualified, as in `new Outer.Inner()` or `new System.Text.StringBuilder()`, the final name gets plain type colouring. Qualified creations should colour their last name the same way a simple creation does.

For a NamedType symbol, the classifier returns ReferenceKind.OperatorNew only when `name.Parent` is an ObjectCreationExpressionSyntax. Otherwise it returns ReferenceKind.Type. With a simple name, the identifier is the creation's type, so its parent is the creation. With a qualified name, `Inner` or `StringBuilder` is the right side of a QualifiedNameSyntax, so its parent is that qualified name, and the check fails. I could walk up through QualifiedNameSyntax parents by hand. Instead I'll use SyntaxFactory.GetStandaloneExpression on the name, which climbs one level from the right side of a qualified name to that qualified name, and then test that expression's parent. This also covers alias-qualified names without extra code. The left-hand parts (`Outer`, `System`, `Text`) resolve to a type or a namespace, not to the created type, so they should keep their type and namespace colours.

The test creates Inner twice and a StringBuilder once in one method and checks the colour spans in order. Both `Inner` spans and `StringBuilder` get MethodReferenceColor. `Outer` stays TypeReferenceColor, and `System` and `Text` stay NamespaceReferenceColor.